The ticker tape's price element does not show its colour properly. When the price colour class changes, the element should end up with exactly the new colour class as a CSS class, with the previous colour class dropped and any other classes kept. That way price movements are coloured correctly.

The setter for the price colour class calls BindedObject.UpdateHtml on the ElementId + ":tickerPrice" element. It sends HtmlAction.RemoveAttribute with the old priceColorClass, then HtmlAction.SetAttribute with the new value. The comment says the intent is class switching: the old class comes off before the new one goes on, so the element never holds two colour classes. Attribute actions work on attributes, not entries in the class list. Passing a class name as the attribute payload probably does not add or remove that class, so the colour never shows or never clears.

The fix is to use HtmlAction.RemoveClass and HtmlAction.AddClass in the same two places. Overwriting the whole class attribute would be the wrong fix, because it would drop other classes on the element. The null-or-empty guards on both the old and new values stay as they are, so clearing the colour only removes the class. I still need to check how UpdateHtml reads the payload for the class actions. A test should change the colour twice and confirm that only the latest class is present and that unrelated classes survive.